The two player-portrait drawing routines cast the player picture to Texture2D every time they hand it to SpriteBatch.Draw, even though no conversion seems to be needed. These redundant casts add noise and hide which conversions actually matter. The code should read cleanly without unneeded casts, and the portraits must render exactly as they do now: same frame selection, position, size and tint.

In both drawing methods the code picks a 128-pixel cell from the sheet using index (row index / 2, column the remainder). It then draws that cell into a 96×96 rectangle offset by 6 and 2 from position, tinted with colorPicture in one method and colorInfo in the other. The only oddity is the explicit (Texture2D) cast on GameApp.Instance.Res.PlayerPic. SpriteBatch.Draw already takes a Texture2D, so if PlayerPic is declared as Texture2D or a subtype, the cast does nothing. I still need to confirm that declaration. If it turns out to be a looser type, such as Texture or object, dropping the cast would break the build or change which overload is chosen. In that case the proper fix is tightening the property's type, not keeping casts at every call site.

This fits the wider sweep of removing redundant conversions, such as double casts on Math arguments and float casts on int operands. I am deliberately changing nothing else in these methods: the source rectangle arithmetic, destination rectangle and colors stay as they are. The main check is that the project compiles, with no new overload ambiguity. The portraits should also look identical for each index, including the holster overlays and the 108-pixel shift taken when index is 0 or 2.